In the match summary code, the local that holds the experience award is named `mymyexpAdd`, which reads like a typo next to `mygoldadd` and `mygold`. I want it renamed so the summary code is easy to read, without changing the experience computed, displayed or awarded.

In ManagerSummary, the summary routine computes experience as `_stateWin * 40 + _youKill * 5 + _friendKill * 2 + _selectMap * 10` and stores it in `mymyexpAdd`. That value is used twice: to build the "+N Experience" text for `_lbTotalExpe`, and as the argument to `_MyLevelClass.AddExperience`. The doubled "my" prefix is probably just a slip, and it stands out against the neighbouring gold locals. I'll rename it to `myexpAdd`, which matches the existing naming style. A bigger cleanup, such as changing the casing of `mygoldadd` to match, would widen the change for no benefit.

The variable is local, so only those two uses need updating. Nothing outside the method can refer to it. The result must stay the same: the expression, the label format and the `AddExperience` call do not change. A test should check that a given win, kill, friend-kill and map combination still produces the same experience text and the same amount passed to `AddExperience`. For the comment's example, that amount is 113.